The sales form always takes the wrong branch when it decides what a user can see, and the SPC/division branch can never run. Every role check compares the user's business organization against the same value, so the headquarters, sales-organization and dealer pickers are not set up per role. OM users should get the list limited to their A10-linked organisation. SPC and division users should get the office list from their own company and the matching sales organizations and dealers. Without this, users see the wrong data or empty pickers. The same role logic should hold on load and when offices or areas change.

In `UI_SAL_MDA_116_Load`, the office change handler and the sale-area handler, every role test is `BusinessOrganization == GlobalTDS.BusinessOrganization.Organization`. The first `if` and the `else if` therefore test the same thing, and the `else if` even tests it twice joined by `||`. Whichever user carries that one value always lands in the first branch, the OM path: it looks up the A10 relation through `GetPersonRelatingOrg` and calls `SetDealer1Value_SAL0127`. The second branch, which binds `cobNSaleOffice` with query "26510", binds `saleOrganization` with "5744" and calls `SetDealer1Value_SAL0128`, can never be reached.

The branches and comments show what each block is for. The first block's comment talks about OM users. The second block is written as a two-role `||`, and it is keyed on the user id and company id, so it fits the SPC and Division roles. The fix is to compare against the matching members of `GlobalTDS.BusinessOrganization`: `OM` in the first test and `SPC || Division` in the second. I am keeping the branch bodies as they are. Nothing in them looks wrong, and the fault is only in which users reach them.

I could restructure the three places into a single role switch or one helper that returns a role kind. That would stop the three sites from drifting apart again. But it touches more code than the bug needs, and the other forms that use the same role pattern keep their if/else-if shape, so I am staying consistent with them. What matters is that all three sites in this form use the same role sets, `OM` first and `SPC`/`Division` second. Otherwise the dealer list from `SetDealer1Value_SAL0127` or `SetDealer1Value_SAL0128` would disagree with how the office picker was first filled.

For edge cases, users with neither role go to whatever follows these branches, and that code I am not changing. Within the OM path, the load code handles a missing A10 relation by disabling `saleOrganization`, and that logic stays untouched. For SPC and Division, the office combo may bind with zero items. The existing `ComboxItemsCount > 0` check already guards the follow-up, so that path is now live code and I should read it carefully, since it has never run.

Other forms have the same kind of collapsed comparison, with both operands of an `||` naming one member or `CompanyDealer` used for two roles. Those need their own role names, such as DRM/DAR/DDM, Dealer/SubDealer, or the branch-manager roles, and they are being fixed alongside this one. I still need to confirm that `OM`, `SPC` and `Division` exist on the enum this form uses, and that the runtime actually sets them for those users. Otherwise the form compiles against the wrong values or no user ever matches.

A test should set `RunTimeInformation.BusinessOrganization` to each role in turn and drive load plus the office and area change events. For `OM` it should check that the A10 relation path runs and `SetDealer1Value_SAL0127` is used. For `SPC` and for `Division` separately, it should check that the office list binds from "26510", the sales organization binds from "5744", and `SetDealer1Value_SAL0128` is used. For a role outside all three, it should check that neither branch runs.